Across the generated API client, the convenience methods accept an `operationIndex` argument but quietly drop it. They call their `...WithHttpInfo` counterparts without it, so the index falls back to its default. Callers who pass an index, for the GAEB export methods and the others like them, expect it to take effect. Each method should pass the value through unchanged.

In this file, `ApiV10ExportGetGaebExportDataPost` and `ApiV10ExportGetGaebExportFormatsGet` both take `operationIndex` (default 0). Their bodies call `...WithHttpInfo` with only the request or `localeId` argument. The companion method probably also has `operationIndex` as an optional parameter, so the call compiles, but it always gets the default and the caller's value is lost. The fix is to add `operationIndex` as the last argument in each call. Changing the wrapper signatures or the `WithHttpInfo` methods would be more invasive and is not needed.

The same defect appears in the manufacturers, product series and article wrappers, so I am fixing all of them together. Async wrappers in these classes probably have the same pattern and need a look too. A test should call a wrapper with a non-zero index and check that the value reaches the request options or the exception factory, where the operation is probably identified.